The Initialize cmdlet for VirtualNetworkApplianceCluster (and the matching cmdlets for Service, PolicyEdgeCluster, PolicyEdgeTransportNode, PolicyLabel, and others) returns an empty object. Parameters such as -DisplayName, -Description, -Tags, -Id or -ApplianceFormFactor are accepted but never show up on the emitted object. Validation then runs against blank fields. Every parameter the user supplies should appear on the returned object, and unsupplied ones should be left untouched.

Right now ProcessRecord logs a debug message and constructs a new VirtualNetworkApplianceCluster. It then goes straight to result.Validate() and, presumably, emits the result. Nothing copies the bound parameter values onto that object, so it is always default-initialised. Validation also judges a blank object, which probably explains spurious failures or meaningless passes. The cmdlet already tracks a per-parameter "specified" flag, such as _DescriptionSpecified, _ApplianceFormFactorSpecified and _PasswordManagedByVcfSpecified. Those flags are exactly what is needed to tell "not passed" apart from "passed as null or default".

So for each property I assign the value only when its flag is set. That covers Description, Self, ServiceType, DisplayName, ApplianceFormFactor, Children, Tags, AdvancedConfiguration, PasswordManagedByVcf, ResourceType, Revision and Id. Copying unconditionally would overwrite model defaults with nulls and would erase the difference between omitted and explicitly empty values, so the flag checks are the right approach. The assignments have to happen before Validate so the checks see real data. The same omission probably exists in the sibling Initialize cmdlets, and each one needs its own property set. A test should pass a few parameters and assert that exactly those land on the output. It should also check that an omitted parameter keeps the model's default, and that an explicitly passed null or false is still assigned.